In the request handler test base, Data is a separate builder from the one that seeded the database, so its users and session probably don't match the stored rows. Tests should get the builder that actually did the seeding, so the authenticated context is the real seeded user1 session.

Right now the setup calls TestDatabaseContainer.ResetDatabase, which builds a B through Activator, seeds with it and throws it away. The test base then uses Activator again to build a second builder of type B on the new Db. That second builder never seeded anything, so whatever users, ids or tokens it holds probably aren't the rows in the database. Anything built from Data, such as the authenticated context's session, can then point at data that doesn't exist.

I'll have ResetDatabase return the builder it seeded and assign it straight to Data. I'll also move the note that B needs a public constructor taking a single D into ResetDatabase, since the second construction goes away. Seeding a second time with the new builder would be worse, because ResetDatabase has already seeded. The returned builder was created around ResetDatabase's own database instance, not Db. That is fine as long as Data is only read for its models.

A test should load the session for AuthenticatedContext.UserSessionId from Db and check three things: its user is Data.Users.User1 with username "user1", the token matches, and AnonymousContext has no session. Both contexts should hold Db.